Audio volume and settings are ignored in two cases. When music starts with a crossfade, it always fades up to full volume instead of the volume that was asked for. A sound effect that is reused from the pool keeps its old loop, volume and pitch instead of taking the new values. Both should honour what the caller passes in.

In the music path, when `_crossfade` is above zero, the current track is tweened to 0, the new source starts at 0.1, and `TweenVolume.Begin` then fades it to a hard-coded 1.0f. The non-crossfade branch already sets `music.volume = _volume`. That makes the requested volume depend on whether a crossfade was used. The fix is to tween to `_volume`. A `_volume` below 0.1 would still start the fade at 0.1 and fall to its target. I will not touch that here.

In the effect lookup, `loop`, `volume` and `pitch` are set only inside the branch that creates a new `AudioSource` and adds it to `c_effects[_clip.name]`. A reused source keeps whatever it was given before. I will move those three assignments after the branch so they apply to every source returned. A test should request the same clip twice with different volume, pitch and loop values and check that the second source carries the second set. It should also check that a crossfaded track ends at the requested volume.